The getters that return saved window positions and sizes (main frame, chart frame, air comfort, standard comfort, long-term monitoring) behave inconsistently when nothing useful is stored. The first call correctly returns null when the width or height is zero. Later calls return the cached empty box instead. Callers that treat null as "no saved position, use the default layout" then get a zero-sized rectangle and may place the window wrongly. Each of these getters should return null on every call whenever the stored width or height is zero.

Each of these getters builds a BoundBox into a static field such as _MainFrameRect. It fills the position and dimension fields from stored keys, leaving missing keys at zero. It then checks IsEmpty() and returns null if the box is empty. The field, however, keeps the empty box. The load block is probably guarded by the field being null, so on the second call the getter skips loading and returns the cached empty box rather than null. The doc comment on GetMainFrameRect even describes this behaviour. The same pattern appears in GetMainFrameRect and in the getters for _ChartFrameRect, _AirComfortRect, _StandardComfortRect and _LongTermMonitoringRect.

The simplest fix is to clear the field to null before returning null in the empty case. The cache then only ever holds a usable rectangle, and the existing lazy-load guard keeps working unchanged. I could add a separate "already loaded" flag, or check IsEmpty() at the final return. Clearing the field is smaller, though, and keeps one rule in all five getters: a non-null field means a valid rectangle. I also update the doc comment on GetMainFrameRect to say null is returned on every call. One side effect is that an empty result now rereads the stored keys on each call, so a value written later is picked up on the next call. Whatever code writes these fields or saves window positions should get a quick look to confirm it does not rely on the field being non-null after a get.

For each getter, a test should cover two cases. With zero or missing width or height, two consecutive calls both return null. With valid nonzero values, the second call returns the same cached instance.